When a label is edited through its edit dialog and the user clicks OK, the new text only appears on the label if something has subscribed to the global label-edit event. The label should always show the edited text. The dialog also leaks after each edit.

Today, once LabelEditForm returns DialogResult.OK, the label's Text is set to dialog.NewString inside the check that EditLabelStringGlobalEvent is not null. With no subscriber, the user's edit is silently dropped. The assignment belongs to the label, not to the notification, so I am moving it ahead of the null check. The event keeps its job of telling listeners the old and new strings. The example form now also unsubscribes from the static event when it is disposed. That makes the no-subscriber path a real case, not a corner case.

The dialog is created with new and never disposed, so each edit leaves a form behind. I am disposing it after the OK branch so it also runs on cancel. A using block would work too; an explicit Dispose keeps the edit small.

A test should pin down three cases. With no handler attached, OK still updates Text. With a handler, it receives the matching old and new strings. On cancel, Text is unchanged.